In GetNodeByName, the local variable that holds the result of the subnode lookup is called `perms`. The name suggests permissions, which misleads anyone reading or maintaining the method. Rename it so it says what it holds: the subnodes found under the parent by name. Behaviour must stay exactly the same.

GetNodeByName calls GetSubnodes2Async with the parent id and a name filter and stores the result in `perms`. It then does three things. If the call failed, it returns the failure converted with AsType. If Results is empty, it returns an error saying the child could not be found. Otherwise it returns the properties of the first result. Nothing in the method deals with permissions, so the name is probably a leftover from copying similar code elsewhere in the client. I'll rename it to `subnodes`, which matches the method it comes from.

This is a pure rename inside one method, so nothing outside it changes. The success check, the empty-result error message, the choice of index 0 and the ConfigureAwait(false) all stay as they are. I'm not touching the mixed tabs and spaces in that block, to keep the change small. There is no behaviour to test. The existing tests for GetNodeByName, if there are any, should still pass: an error is returned for a failed lookup, an error for no match, and the first match's properties otherwise.